Several UI tests each repeat the same steps to add a row to a DevExpress grid, fill its cells and end the edit. One test class keeps its own private copy, and two others inline the loop. We want one shared way to do this, so the tests stay short and consistent.

Today one test class has a private static AddRow(GridView, Dictionary<string, object>). It calls AddNewRow, sets each cell on FocusedRowHandle with SetRowCellValue, then calls UpdateCurrentRow. Two other tests inline the same sequence against the OAddress AddressGridView, each with its own GridView local. The shared test helper class already exposes Field, which reads a screen's designer fields, and Open, which opens accordion sections by invoking AccordionControl1_ElementClick. Moving AddRow there as a public static method fits its purpose: driving a screen as a user would. Those tests already call Field and Open unqualified, so they can probably call AddRow the same way through however they reach that helper. I still need to confirm that.

The helper file needs usings for System.Collections.Generic and DevExpress.XtraGrid.Views.Grid, and its header comment should mention grid rows. In the callers, I delete the private copy and the inline loops, and drop their now-unused DevExpress.XtraGrid.Views.Grid usings. Behaviour must stay the same, including the order of the Dictionary entries and the final UpdateCurrentRow. The existing address-save tests should still pass and serve as the check.